The static planet setup and the block hp lookup are cluttered with casts that do nothing. Every place's crushed-tower cooldown is written with an int cast around a plain multiplication of whole numbers, and the hp lookup casts the player's block level to int when it is already usable as an index. This noise makes the tuning tables harder to read and hides the casts that actually matter, such as the enum-to-index ones. I want these redundant casts gone, with every cooldown value, gold cost and looked-up hp staying the same.

Right now each Place in the begin, second and frozen planet setups sets m_iMaxTowerCrushedCooldown to something like (int)(60*3) or (int)(60*360). Both operands are integer literals, so the product is already an int constant evaluated at compile time; the cast adds nothing. The same goes for the hp lookup, which indexes Data.StaticData.s_blockLevelInfo with (int)name and (int)m_playerContext.m_arBlocksLevel[(int)name]. The first cast is needed because name is an enum, but the level coming out of m_arBlocksLevel is probably already an int, which would make that outer cast on the level redundant.

There is no behaviour bug here; the problem is readability. These lines are the game's tuning data, and they are edited by hand whenever balance changes. A cast wrapped around every cooldown suggests a conversion is happening, as if the values were floats or came from somewhere else, and a reader has to stop and confirm it is harmless. Stripping the pointless casts also makes the necessary enum casts stand out as the only real conversions.

I'm choosing to simply drop the casts and leave the multiplications as they are, rather than folding them into single numbers like 180 or 21600. Keeping 60*minutes makes it obvious that the cooldowns are expressed as minutes converted to seconds, which is the useful information for whoever tunes them. I also don't want to introduce a helper or named constant for the 60; that would be a bigger change than a cleanup warrants and the pattern is already clear.

Edge cases are few. Overflow is not a concern: the largest product is 60*360, far within int range, and it was computed as int before anyway. For the hp lookup, the removal is only valid if m_arBlocksLevel's element type is int or another integer type C# accepts as an array index; if it were an enum, the index expression would fail to compile. I need to check the declaration of m_arBlocksLevel in the player context before relying on this. The (int)name casts on the enum stay untouched, since without them the array indexing would not compile. The comment noting that the level must stay below s_iMaxBlockLevel still applies unchanged; no bounds logic moves.

Other files in the project probably carry the same kind of redundant casts, and the cleanup is worth applying consistently rather than leaving half the codebase in the old style, so I'll look for similar spots while I'm at it. Nothing else needs to change for these lines: the field values, gold costs, states and indices of every Place stay exactly as they are, and place 1 on the first planet still starts READY.

As for verification, the key thing a test should pin down is that the data is identical after the edit: each planet's places keep the same m_iMaxTowerCrushedCooldown values (for example 180 for place 0 and 600 for place 1 on the first planet, 21600 for the last frozen place), and the hp lookup returns the same m_iHp for every block type and level combination below s_iMaxBlockLevel. A simple table-driven check over the static data before and after would catch any accidental value change.